The database access code no longer lines up with the client API it calls. Several client methods now have different parameter lists. Some have lost default values, some have renamed parameters, and some may have new parameters in the middle of the list. Calls that lean on old defaults, old names or argument order either stop compiling or risk binding values to the wrong parameter. The calls need to match the current signatures. Insurance-payment screens, the pending-payment query and the other callers should return exactly the same data and table names as before.

In this file, two methods build the insurance payment data set. Each calls Client.PatientInsurance.GetPatientAndPatientInsuranceForComboBox with only the patient id and an insurance id, so both depend on whatever the remaining parameters default to. The query for pending payments calls Client.GetDataSet with the SQL, the parameter dictionary and the array naming the "PatientBillPayments" table, all by position. The client signatures are being reshaped across the project. Other callers are switching to new parameter names such as tableName, strDrugDBTypeId and nEventTypeReminderId, spelling out arguments that used to be optional, and passing an array to HasRightNames. Both kinds of call here are probably exposed in the same way.

For the combo-box call, I plan to pass the two trailing flags explicitly as false, false, once in each of the two methods. I will not hope that a default still exists. Before I commit to false, I need to confirm that false is what the old defaults were. Otherwise the insurance list would quietly gain or lose rows, such as inactive policies. For GetDataSet, I could insert placeholder positional arguments, but I would have to guess what sits between the dictionary and the table names now. Naming the argument tableNames avoids that guess, and it keeps the call correct if the order moves again. The clinical diagnoses caller elsewhere is being handled the same way. The status string and its "?PaymentStatusProcessing" parameter stay as they are.

Other callers across the data access layer need matching edits: appointment range queries, patient types, email templates, document inserts, data points and access rights. Those should also keep their old behaviour. A test should load a bill payment in both the open-batch and existing-payment paths. It should check that the "PatientInsurance" table holds the same patient and insurance rows as before. It should also check that the pending-payment query returns a data set whose table is named "PatientBillPayments" and is filtered by the "Processing" status.